Date values sent to Access come out wrong when the machine's culture is not month-first. For example, 3 April is stored as 4 March, and days above 12 can fail. Access date literals should be written so that Access reads the intended date whatever the current culture.

This Access-specific class already overrides DateTypeValuesWrapper to return "#", so date literals end up in the #d# form. The text inside the hashes is probably still built by the inherited ConvertDateTimeValueToDBValue, which likely formats through the current culture; I should confirm that in the base. Access reads # literals month first no matter the culture. On a day-first culture, any date with a day of 12 or less swaps day and month, and larger days give an invalid or misread date.

I will override ConvertDateTimeValueToDBValue here rather than change the base class, because other providers may rely on the base format. A null value still goes to the base implementation so null handling does not change. A non-null value is formatted with InvariantCulture as MM/dd/yyyy, with HH:mm:ss added unless disregardTimePart is set, and wrapped in #. The invariant culture keeps the separators fixed and uses the Gregorian calendar. Tests should use a day-first culture with a date whose day is 12 or less, and should check the time part, the date-only form and null passthrough.